The solid-with-voids entity exposes its outer shell and its void shells through the members `fnd` and `fnf`. These names are unclear, so anyone reading the translator code that builds solid blocks has to guess what they hold. I want them exposed under descriptive names, `OuterShell` and `Voids`, so the geometry-reading code states its intent plainly. Translation behaviour must not change.

In three places the translator reads a `StepSolidWithVoids`. One is the direct entity case that builds a new `StepBlock`. The second is a loop over `solidList` that fills `mWVsb`. The third is the `af` branch that can reuse a pending block from `pendingBlocks`. Each place takes the closed outer shell as a `StepEntityList` from `fnd` and the `List<StepVoidShell>` from `fnf`. Neither name says which member is which, and that makes these branches hard to check. The fix is to rename the members on the entity class to `OuterShell` and `Voids` and update every reader. I prefer a rename to adding descriptive aliases next to the old fields, because two names for the same data invite drift.

The entity class is in another file and has to change with this one. Its parser assignments probably still write to the old names, and any other readers in the project still need a search. The null check on the outer shell and the `GetItems` calls stay as they are. A test should load a model with a solid that has voids and confirm that the outer faces and the void shells land in the block exactly as before.